The movement and facing code in PlayerController creates a local `idoray` in two places that only copies another vector (`ido` in the first case, `ido2` in the second) and is then used where the original could be used directly. Having the same name in two scopes, each meaning a different vector, makes the rotation logic harder to follow and invites mistakes when someone edits it later. I'd like this cleaned up so each rotation clearly reads from the movement vector it really uses. Behaviour should not change.

Right now the first block builds `ido` from `v`, `Camforward`, `h` and `camPos.right`, subtracts gravity from its y, and copies it into `idoray`. It then calls `Quaternion.LookRotation(idoray + new Vector3(0, 0.9f, 0))`. Later, inside `if (firstPersonOK)`, a second `idoray` copies `ido2`. That copy drives the first-person checks, which test for non-zero, `v > 0` and the `camstate`, plus `!battleBegin` in one of them. It also drives the third-person branch, which slerps toward `LookRotation(idoray)` at `rotateSpeed`. Vector3 is a value type, so neither copy does anything. It only hides which vector is really steering, and the two identically named locals point at different data.

My fix is to drop both locals and pass `ido` and `ido2` straight to the calls. I could instead keep one helper variable with a clearer name. But a copy that is never changed between assignment and use adds nothing, so I'll use the real names. Because the copies were taken right before use and nothing writes them in between, every comparison and rotation gets exactly the same values as before. That includes the 0.9 upward offset in the first block.

I'm leaving the duplicated first-person `if` blocks as they are. The second one is a stricter copy of the first and sets the same rotation. That overlap deserves its own look, but it is outside this rename. A check should confirm that facing is unchanged in first-person, third-person and battle states. It should also confirm that a zero `ido2` still leaves the rotation alone.